The JSLibrary source-model elements, starting with the diagram parameter, no longer build against the updated platform assemblies. The namespace constant they use for the JSLI XML namespace has moved to a namespace schema type. The element initialization entry point has been renamed. The persisted XML format must not change: the same element names, the same namespace, and acceptance of version-zero files. Until this is fixed the Vireo JavaScript library plug-in cannot be built or shipped.

Today JSLibraryDiagramParameter takes its XName, its XmlParserFactoryMethod attribute and its extra ParsableNamespaceVersionCompatibility entry from NamespaceConstants.JSLIENamespace. Both Create factories call Init(elementCreateInfo). In the platform we now build against, the JSLI namespace string is reached through JSLibraryNamespaceSchema.ParsableNamespaceName, and elements are set up through Initialize rather than Init. The sibling elements need the same update: JSLibraryDefinition, the dependencies text box and the parameter cache info. JSLibraryDefinition also changes its using list. The dependencies text box renames its property accessor arguments to getter and setter.

I am only swapping references here and am not adding a local constant or alias. A local copy could drift from the schema's registered namespace. It would also hide the fact that the parser, the attribute and the version-compatibility list must all agree on a single string. The attribute argument has to be a compile-time constant, so I need to confirm that ParsableNamespaceName is a const and not a static property.

One ordering matters. In the create path that takes isError, SetIsError still runs before Initialize, so the flag already holds during initialization. I am updating that comment to name Initialize. The parse path still starts with IsError false and picks up the persisted value through IsErrorSymbol. The version-zero entry is still yielded after the base entries.

A test should pin down three things. A JSLI file saved with the old namespace at version zero must still parse into these elements. A round trip must produce the same XName. An error parameter created through the isError factory must report IsError as true.